The purchase order tests cover approving, locking, unlocking and closing orders, entering them by hand and planning demand lines into them. They never touch the two plan-locking screens, 锁定计划 and 锁定计划修改. Nothing checks what happens when part of a planned demand line goes into an order and the line is locked, or when more of a locked line is planned later. A regression in either page's quantity handling could go unnoticed. Add a test that runs both screens end to end and pins down the line's state, the remaining planned quantity and the order quantities they produce.

The PurchaseOrderTests class works through the Purchase/Order pages with the shared fixture `fx`. Each test seeds data with SeedBasics and direct SQL, logs in, and drives the frames through the Jobs helpers. The class summary lists the order approval, lock and unlock screens, order entry, demand planning and the close/reopen jobs. The plan-locking pages lockplan1.aspx and lockplan2.aspx are not among them. I want a test that covers both pages, and I will update the summary sentence so it names 锁定计划 and 锁定计划修改 with the rest.

The two pages depend on each other, so one test that chains them makes more sense than two separate tests. The second page only lists lines the first page has locked. Reaching that state by SQL alone would skip exactly what I want to check. I seed one row in 计划管理_供需主表 for a new part, WL29LP, with forecast number YC29L, line 1 and 建议计划量 100. I delete any leftover YC29L row first so reruns start clean. SeedBasics("29L", part) probably supplies the warehouse C29L and the supplier the order needs. I still need to confirm that it creates C29L under that suffix.

On lockplan1 the query dialog, lockplan1_query_frame.aspx, takes a forecast range, from YC29L row 1 to YC29L row 9. Jobs.Returned on Button1 confirms that the dialog closes. After that the left frame is resubmitted to pick up the range. I select the row by setting DataGridPro1_iMouseClickedRowIndex from Jobs.RowIndex, with bCtrl and bShift false, as the other grid tests do. The main frame then loads the selection. btnEdit on the top toolbar makes the form editable, txtStockQuantity becomes 30, and btnSave followed by a submit should return a script that refreshes lockplan1_left.aspx. After a refresh the part must be gone from the left list, and 状态 on the row must read L.

For the second page the left frame already lists locked lines, so no query step is needed. I pick the same row and check that txtPlanQuantity reads 70, meaning 100 minus the 30 already ordered. That proves the first page wrote back the remaining amount and did not just flip the state. Then I edit, enter 20 and save, expecting a refresh script for lockplan2_left.aspx.

The final checks go to the database. 修改计划量 should be 50, and the sum of 数量 in 采购进货_订单子表 for the part should also be 50. The sum covers both orders, so the test does not depend on whether the second save adds to the first order or opens a new one. The comment says "another order", but the assertion allows either. Because the part number is unique to this test, the sum cannot pick up lines from other tests.

A few edge cases still need a look. The test assumes the order of toolbar calls and form submits: the toolbar click sets server state and the next submit carries it. If a page needs the toolbar postback result to be the form I submit, the flow breaks, so I follow the pattern the existing tests in this file use. I compare quantities as doubles because the columns are probably float. I compare the state as the string "L". The test also leaves the locked row in place, which the delete at the start takes care of on the next run.